The LG ThinQ device class works correctly, but parts of it are hard to read. Filter and helper methods take a parameter called `b`. The filter that decides which writable properties get a setting or mode control is named `condition`, which says nothing about what it does. `setSetting`, `setMode` and `quantize` copy their arguments into locals with unclear names like `num2` and `modeCapabilityId`. I want these names to describe what they hold. Every behaviour, log message and return value should stay exactly as it is. The goal is to make future fixes in this class easier to review.

At present, the helpers that classify properties (`isWrapped`, `isCycle`, `isHidden`, `condition`, `caption`, `temperatureUnit`, `quantize`) all name their `LGThinQProperty` parameter `b`. The predicate the main loop uses to pick controls is called `condition`. Its only comment says it selects writable properties that get a setting or mode control, and its body excludes the master, hidden and wrapped ones. The name at the call site, `properties.Where(condition)`, tells the reader nothing. I'll rename it to `getsControl` so the loop reads as a sentence, and rename `b` to `property` everywhere.

One spot needs care. `caption` already has a lambda inside `Count` whose parameter is named `property`, compared against `b.resource`. If the outer parameter becomes `property`, those two names collide, or at best become confusing. So the lambda parameter becomes `other`. The check still counts entries in `part.properties` that share the resource, tests `> 0`, and prefixes the resource words. I'm only renaming here, not changing that test.

In `setSetting` and `setMode`, the `id` argument is copied into `settingsContext` and `modeCapabilityId` and never touched again. I'll drop those copies and use `id` directly. The log strings keep the same format and arguments, so console output doesn't change. The `"power"` branch still writes through `master` when it is non-null and then returns. A miss in `byId` still returns early, and `setMode` still drops the request when the id, the choice list or the exact choice label is missing. The local `solnoTecApplianceSetting` becomes `setting`. Its initializer lambda also uses `setting` as its parameter, so I need to confirm the project's C# language version accepts a lambda parameter with the same name as the local being declared. If it doesn't, the lambda parameter gets a different name.

`quantize` copies `d` into `num` and keeps the step and min in `num2` and `num3`. Since the value parameter is a double passed by value, I can rename it to `value` and assign to it directly, and name the other two `step` and `min`. The order of operations must stay identical. First clamp to min if present, then to max if present. Then, when the step (default 1) is greater than 0, snap to min (default 0) plus a rounded whole number of steps. Finally, return a long when the step is within 1E-09 of an integer, otherwise the value rounded to 2 places. Reassigning a parameter is a small style trade-off, but it removes a pointless copy and makes the comment's worked example map straight onto the code.

Nothing outside these methods should need to change. All of them are private or instance helpers except `quantize`, which is internal static, and keeping its name and signature shape means its callers stay the same. Parameter names aren't part of the call contract unless a caller passes arguments by name, so I'll search for any named-argument use of `b` or `d` before finishing.

Tests should lock in behaviour rather than names. For `quantize`, the comment's examples give concrete cases: min 16, step 0.5 and input 23.3 should yield 23.5 as a double, and step 1 with 23.6 should yield 24 as a long. Add clamping above max and below min, and a step of 0 that skips snapping. For the selection logic, a property set with the master, a hidden `operationMode`, a course entry, a read-only rinse property and a `_Wrapper` control should produce the same controls and captions as before. `setSetting("power", …)` and an unknown id in `setMode` should behave as they do now.